The inspection-type-detail component, and several sibling components in the Plant namespace, use cryptic or inconsistent local variable names for results and child components. Examples are oRC, oLC and oThisRC, alongside loadResult, sqlResult, tempResult and ResultOfGetDataValue elsewhere. Some names even mislead, such as an IComponent called oResult. This makes the code harder to read and review, and harder to keep consistent across components that follow the same pattern. We want descriptive, uniform names for these locals, with no change in behaviour, so maintainers can tell at a glance what each variable holds.

In this component every method that builds a Result uses the local oRC. The two child-property getters, InspTypeKey and ServiceInspDetailKey, hold the fetched child in oLC. CheckChildrenInDatabase keeps each child's own check result in oThisRC. The logic works, but the abbreviations tell the reader nothing. "LC" in particular is unclear. A reader has to trace assignments to learn that oLC is the child component handed back by GetChild and cast to IFACServiceInspectionType or IFACServiceInspectionDetail.

The sibling components show the same pattern under different names. One uses loadResult in SetDataValue. Another uses sqlResult for the return of GetChild, although nothing here looks SQL-specific. Elsewhere it is tempResult, rTemp or ResultOfGetDataValue. One file calls its IComponent oResult, which reads as if it were a Result. The cause is nothing deeper than each file picking its own spelling. What I want is a single vocabulary. The accumulated Result becomes oResult. The child's check result becomes oChildResult, or childResult and rChild where the file's style favours those. The fetched component is named for what it is: oChild here, oInspection where the IComponent was misleadingly called oResult.

I considered pulling the repeated GetChild-then-sync-key block into a shared helper. Every getter follows the same shape: default the key to 1 with SetNotNull, call GetChild, and if the first result code is 30 push the key into the new child. Otherwise, if the child is loaded, copy its key back and raise InternalOnPropertyChanged. That would be a real refactor with behavioural risk, though, and the ask is readability only. Renaming keeps every branch and code identical: 30, 5271001L, 5271000L, 2029L and 28011L. It also keeps every call, so a review can confirm nothing moved. I'll leave the oddities I'm not asked to touch. One is the self-assignment ServiceInspDetailKey = ServiceInspDetailKey in the else branch. Another is the empty space in CheckAllRequired.

Edge cases are about renames colliding or being missed. I have to check that oResult and oChild don't shadow a field or another local in the same scope. SetDataValue has a long switch, and every case that sets the error result must be renamed. A missed one would be a compile error, not a silent bug, so the build catches it. In GetTheSchemaTable the out parameter oTable stays as is; only the Result local changes. In the file that already had rRes as the Result, I rename only the misleading IComponent and the temp, and leave rRes alone.

Beyond this file, the same renames go into the sibling inspection components: type index, type observation, the component with the InspectionKey child, and the one whose SetDataValue used loadResult. Some other components in the namespace probably use the same old names. I should search for oRC, oLC and similar abbreviations there, decide whether they fall in scope, and keep the naming consistent wherever I do touch.

Since behaviour must not change, tests should pin existing outcomes, not new ones. For the getters, one test should confirm a new child gets its key from the parent when GetChild reports code 30. Another should confirm a loaded child's key is copied back and the property-changed notification fires. For CheckChildrenInDatabase, a missing child should still yield the 5271001L or 5271000L severe result with the child's own result appended. A non-effective dirty child should give 2029L. For SetDataValue, an unconvertible value should still return 28011L, and unknown names should fall through to the base class.